The generator processes every file in the update folder. It already declares a list of allowed extensions (dll, ocx, bpl, exe, cer), but that list is not applied. Stray files such as text notes get renamed to .deploy and written into manifest.env. Only files with an allowed extension should be packaged and listed, and the others should stay as they are.

Right now `clonLista` is built from `Directory.GetFiles(actualizacion)`, and the only filter drops files whose path contains `AppDomain.CurrentDomain.FriendlyName`. The `extensiones` array sits just above it and is never consulted. As a result, a.txt becomes a.txt.deploy with an empty version column in the manifest. The fix is to add the extension check to that same `Where`, comparing `Path.GetExtension(file)` with the leading dot trimmed against `extensiones`. That keeps the self-exclusion and everything after it in the loop untouched. I filter at the point where the list is built instead of skipping inside the loop, so nothing downstream ever sees an unwanted file. The comparison is an exact string match, so an upper-case extension like .DLL probably won't pass. I should decide whether that matters. A file with no extension yields an empty string and is excluded.

The tests need updating. In the argument test, a.txt must now survive unrenamed, and the manifest should contain only "b.dll.deploy\t2.9.3". With one entry there is no need to sort. The helper file I drop in there becomes GeneratorEnv.exe. That file has an allowed extension, so it checks that the tool skips its own executable through the FriendlyName filter and that it stays untouched. The no-argument test switches from a.txt to a.cer so it still exercises a file with no version info under the new rules.